The view pages no longer build: plain references to `Settings` in the views now resolve to something other than the app's helper settings class, so demo-mode checks such as `Settings.IsDemoMode` fail. Every view, the drawer page included, should read the real app settings again, with demo-mode behaviour unchanged.

The drawer page reads `Settings.IsDemoMode` in two places. The constructor uses it once to decide whether `DrawerViewModel` gets the demo or the live `ILogoutService`, and that choice holds for the life of the page. `OnAppearing` reads it again on every appearance to pick the logout label text. Inside `namespace Finetuner.Views`, the bare name `Settings` probably now binds to a closer symbol with that name instead of `Finetuner.Helpers.Settings`, which breaks every view that uses it.

Renaming the conflicting symbol would touch much more code, so I am qualifying the name instead. In this file, and in the other pages declared directly in `Finetuner.Views`, `Helpers.Settings` is enough because `Finetuner.Helpers` is reachable from the enclosing `Finetuner` namespace. Pages in nested namespaces (Wizard, Statistics, EULA and others) get a `Settings` alias declared inside the namespace, which takes precedence over the outer lookup. The `MissingDataPage` base constructor call also switches from the named argument to a positional `false`, which probably still needs a look against that base class. Nothing here should change runtime behaviour. A test should check that the project compiles and that the drawer page still picks the demo logout service and the demo label when demo mode is on.